The admin calendar page is hard to read and maintain. Reservation states and server error codes appear as bare numbers (8, 1, 2, 4, 5, 0, -13, -9, -12, -4), so a reader cannot tell what a filter or branch means without looking up the backend. Some names also mislead: a method called as if it refreshed a picker only loads classroom info, and a loop counter named like a column actually counts days. I want the page to read clearly and match the other admin pages being tidied, with no change in what users see.

The calendar page works, but its logic is spread across literal integers. Reservations are kept only when `status != 8`. They count as pending when `status == 1`. They count as booked when the status is 2, 4 or 5. The same literal 8 is assigned when an admin accepts a cancellation. The request callback branches on `value == 0`, -13, -9, -12 and -4. Each number stands for a specific backend meaning, but nothing in the code says which. Sibling admin pages use the same numbers, so one edit to a meaning would have to be found by searching for integers.

I want to replace every one of these with named values: a `ReservationStatus` set and an `ErrorCode` set, cast to int at the comparison. The mapping has to be exact or behaviour shifts silently. CANCELLED is 8, PENDING_CONFIRMATION is 1, CONFIRMED is 2, PENDING_SURVEY is 4 and SURVEY_CONFIRMED is 5. OK is 0, SESSION_EXPIRED is -13, SESSION_FULL is -9, INVALID_DATES is -12 and INVALID_EMPLOYEE_DATA is -4. I also need to confirm that these definitions exist, or create them with exactly these values.

I compare against `(int)ReservationStatus.X` instead of changing the `status` field to the enum type. The field is serialized with JsonConvert and sent back in `update_reservation`. Changing its type could alter the JSON the server receives, and the rest of the project probably reads it as an int. Casting at the comparison keeps the wire format untouched. The other admin pages get the same treatment, so the names read the same everywhere.

Alongside that I fix names that mislead. `UpdateClassroomPicker` only fetches `m_currentClassroomInfo` for `m_iSelectedClassroom`, so I rename it `UpdateCurrentClassroomInfo` and update both call sites, one after the requests are enqueued and one in the callback. In the monthly grid, `iCol` is really the day offset from the first of the month. It drives `AddDays`, the Monday row break and the day label text, so `iDay` fits. In the cancel-accept handler, a local string called `reservationInfo` holds serialized JSON. That clashes with the `reservationInfo` objects used elsewhere in the page, so I name it `strInfo`.

A few small cleanups come with this. `bRefresh` is declared false and then immediately overwritten, so I initialise it directly from the first `EnqueueRequest`. Each later line still calls `EnqueueRequest` before `|| bRefresh`, so short-circuiting never skips a request. `CornerRadius = (float)20.0` becomes `20`, which converts implicitly to the float property with the same value. I have to check that no other caller of the old method name remains after the rename.

None of this should change behaviour, so tests should pin equivalence. Each enum member cast to int must equal the literal it replaces. Monthly and weekly reservation filters must still exclude status 8. Pending counts must still include only status 1, and booked counts must include 2, 4 and 5. Accepting a cancellation must still produce JSON with status 8. The callback must still show the "La clase está llena" popup for -9, the invalid-date popup for -12, and pop to root for -13. The day labels must still run from 01 to the month's last day, with a new row at each Monday after the first day.